When linear parts are joined into one polyline, a part that meets the growing line at its own end gets attached in forward order, not reversed. The merged vertices then double back on themselves. Parts should always be attached in the orientation that keeps the line continuous.

In the merging loop, each candidate part is measured against the current polyline. The closest one sets minlineIndex, and distance ties set isConnectedFromAtStart and isConnectedToAtEnd. The comment there admits that the appending branches do not really use those flags for orientation. The branch that inserts at the front of rVertices and the isConnectedFromAtStart branch that calls Add both read minSeparateVerticesPart[i] in forward order. So when the part's end is the one that touches, its vertices land in the wrong order and the line zigzags.

The fix is to read minSeparateVerticesPart from Count - 1 - i in those two branches. The part is then traversed backward, and its closer end sits next to the join. I'll update the comment to match.

I'm keeping the flag computation as it is. Its tie-based tests, such as dis2ToEnd inside isConnectedFromAtStart, deserve a second look, but changing them is a separate question. A test should join parts in each of the four end-to-end orientations. It should check that the merged vertex sequence is monotone along the line and has no reversals at the joins.